The "Rate Us" prompt behaves badly on quit and in the ad flow. On a fresh install nothing is ever stored when the prompt first appears, so it comes back on every quit until the player taps "rated". The "is this the first time" check can also fire at random later, when the elapsed time happens to fall on a whole second. The "remind" button opens a fixed store link instead of the app's configured rate URL. The first prompt should start the 7-day quiet period, and "remind" should go to the configured URL. The same fix is needed in the ads component.

Today AboutToQuit reads the "sysString" timestamp and falls back to the current time when none is stored. It subtracts the saved time from now and shows the popup when diff.Days > 7 or diff.Milliseconds == 0. The Milliseconds == 0 branch is meant to detect "no timestamp saved yet", but it never writes one. Only the "RATED" result in OnRatePopUpClose saves the time. So a player who dismisses or picks "REMIND" sees the popup again on the next quit, indefinitely.

The Milliseconds check is also wrong. TimeSpan.Milliseconds is only the 0–999 millisecond part of the span, not the total. Any stored date whose difference from now lands on a whole second passes the test, for example three days and some exact seconds. That shows the popup inside the quiet period. Ticks == 0 is true only when the difference is exactly zero. That is the case when the fallback default was used, because the same `today` value is both default and minuend, assuming ToBinary/FromBinary round-trips it exactly, which it probably does.

I'll switch both conditions to Ticks and save the current time as soon as the first popup is created, next to setting Time.timeScale to 0. The doc comments need updating to match. The "REMIND" branch should open rateUrl, the same value already passed to AndroidRateUsPopUp.Create, instead of a hardcoded market link, so the two can't drift apart. The showAds component duplicates this logic, so it gets the same three changes. Tests should pin down these cases. With no key stored, the popup appears and the key gets written. An immediate second quit then exits at once. A date 8 days old shows the popup. A date a few days old with a zero millisecond part does not. "REMIND" opens rateUrl.